The command-line argument handling in the AutoScan startup code calls ToString() on values that are already strings. These calls do nothing and add noise to code readers depend on. The parsing should read plainly, with startup behaviour left exactly as it is now.

In the startup code, each element of args is already a string. Even so, the code calls ToString() before assigning it to clsSettings.resimKayitYolu and clsSettings.taranacakDosyaIsmi, and before passing it to bool.Parse for otomatikBasla and programiGizliBaslat. On a string, ToString() returns the same instance, so the calls are pure clutter. Each is reached only after string.IsNullOrEmpty has rejected null, so removing the call cannot change how a null would behave. I am dropping the calls and keeping everything else the same.

The guards stay as they are: args.Length > 1, > 2 and > 3, and the emptiness checks. bool.Parse keeps its current behaviour. It accepts only "true" or "false" in any case and throws FormatException for anything else, as the comment notes. I am not changing that, because this is a cleanup, not a change in behaviour. Any test should confirm that paths, file names and both flags are read exactly as before.